The products panel cannot work out a category for the families in the shipped rigid pipe, flexible pipe, flexible duct, and apartment, boiler room and custom-made manifold libraries. Looking up their category throws instead of returning the category of the library they come from. The panel needs that category to build each family's grids, so these families have to resolve correctly.

GetModelTableCategory resolves a table's category through two lookup dictionaries. Manifold tables are keyed by TypeOfManifold. Pipe tables are keyed by PipeTable.TubeType, because every pipe kind shares one table class. Today those maps only hold the older kinds, such as Collector, Manifold, Small_Diameter_Collector, PVC, PERT and PP_R. A table whose tube type is Rigid, Flexible or FlexibleAirDuct, or whose manifold type is ApartmentManifold, BoilerRoomManifold or CustomMadeManifold, therefore hits the KeyNotFoundException the comments warn about. I'll add those six entries, each mapped to its library's category. I'll keep the explicit maps rather than deriving the category some other way, since the existing comments rely on a missing key failing loudly.

The test goes through all six categories. For each one it loads the cached VelmeMex library with GetCachedLibrary. It first asserts the library has tables, so an empty library can't pass trivially. Then it asserts that every table's category equals the library's category. That also catches any family whose tube or manifold type doesn't match its library.